The project-file load in the configuration controller no longer compiles. The device controller's loading API has changed how it returns the error text. It needs to build again, and the existing handling must stay as it is: log the error and ask the user to keep the partial load or cancel.

Today the configuration controller calls `deviceController.iLoadProjectFile(projectFile, ref error)`. A nonzero result is treated as a load error. It logs `error` when that is non-blank and otherwise a translated fallback, then asks the user whether to continue with what was loaded. The error parameter of the device controller call is probably now declared `out`. Other call sites are being aligned the same way: `CheckDeviceCompatibility` moves to `out`, and `PrepareJobForDevice` and `SendJobToDevice` gain an extra argument. So the `ref` here is simply a mismatch. I switch to `out` and leave the rest alone.

With `out`, the callee must assign `error`, so any value set before the call no longer reaches it. I should check whether `error` is initialised beforehand only to satisfy `ref`. The `IsNullOrWhiteSpace` fallback still covers the case where the callee assigns null or an empty string. A test should pin down that a failing load logs the callee's message, or the translated fallback when it is blank, and still prompts OK or Cancel.